The component wrapper no longer compiles against the component service proxy, which now reports the component type as its own enum and distinguishes more kinds of component than Part, Assembly, Virtual and Standard. Callers need the wrapper's Type property to read and write cleanly, to see every kind the server can return, and to accept the shorter state and option names they already use.

Right now the Type property hands m_serverState.Typ straight back as ComponentType and assigns a ComponentType straight into it. That only works while the proxy field is declared as our own enum. The proxy's Typ is now ComponentServiceProxy.ComponentTyp, so both accessors fail. I could change the public property to expose the proxy type, but that would leak proxy types into every caller. Instead I keep ComponentType as the public face and cast in both directions. An enum cast carries the number, not the name, so I am relying on the proxy enum using the same numeric values. I still need to check the proxy's declaration order against ours. I am also adding StandardRef through ComponentDefinition (5 to 10) so that the new kinds the service reports come back with a name instead of a bare number.

While I'm here, I'm adding aliases that some callers probably expect: Void for Voided in StateEnum, and All and Content on the property-option enum, mapped to AllProperties and AllPropertiesAndContent. These are true aliases with equal values, so switch statements and the existing mapping comment for unknown server values are unaffected. Tests should cover a set-then-get round trip for every ComponentType value, a check that each alias equals its target, and a check that each of our values lines up with the proxy's ComponentTyp.